Asking a print component whether its layout targets a colour printer, or asking for its layout at all, currently fails with a "not implemented" exception. Callers cannot find out which device a layout was designed for, or get the parsed layout, without catching that exception. The component should load the layout file its LayoutFile setting names and report whether it was made for a colour printer. An unreadable layout should produce a plain "no" or nothing, with the reason kept as the last error. Once the file is edited on disk, later calls should see the new version.

Right now IsColorPrinter, GetLayoutFile and GetLayoutFullPath all throw NotImplementedException. The class already has m_sLayoutFile, m_sOpenLayout and m_oLayoutFile, so the intent is clearly to hold one parsed layout and remember which path it came from. Nothing currently records when that file was read, so a cache keyed only on the path would keep handing out a layout after someone edits and saves it. I'll add a DateTime field, m_dtOpenLayout, holding the file's UTC write time at load.

GetLayoutFile resolves the full path and reads the file's last write time. It deserializes the file again only if nothing is cached, the path differs from m_sOpenLayout, or the write time differs. For reading I open a FileStream with FileShare.Read and pass it to StreamIO as an Xml MLFile. I clear m_oLayoutFile before the read, so a parse that fails partway never leaves the old layout in place. Alternatives are re-reading on every call, which costs a full XML parse each time IsColorPrinter is asked, or watching the file, which adds lifetime and threading work for little gain. A timestamp comparison is cheap and is enough here. One limit remains: a rewrite that leaves the recorded write time unchanged won't trigger a reload.

Every failure goes to LastError. In that case m_sOpenLayout becomes empty and m_oLayoutFile becomes null, so the next call tries again from scratch. A missing file probably doesn't throw from GetLastWriteTimeUtc and only fails when the stream is opened, but the catch handles it either way. For a null or empty LayoutFile, GetLayoutFullPath returns an empty string, and the following file calls probably throw. The result is still a null layout and a recorded error, not an escaped exception. Relative paths resolve against the current folder through Path.GetFullPath, matching how paths relative to a layout are already resolved.

IsColorPrinter then becomes a thin wrapper. It returns true only when a layout loads and its DesignSettings.DeviceType equals EnumDeviceType.ColorPrinter, and false whenever the layout can't be read. That enum needs the InputSetting namespace imported. The CreatePrintFile overloads remain unimplemented. Anything that calls them, or relies on m_sOpenLayout meaning something else, still needs a look.

Tests should check that two calls with no change to the file return the same instance. Touching the file's write time, or pointing LayoutFile at a different file, should produce a fresh object. A malformed or missing file should return null, set LastError and clear the cache, and a later call should succeed once the file is fixed. IsColorPrinter should return true for a layout whose device type is ColorPrinter, false for one set to another device type, and false for an empty or unreadable LayoutFile.